The wrapper methods for component transfers, and related bindings like ComponentTransferNode and the free Functions, are full of pointless temporaries. They store Handle in a selfHandle local or store a result in a variable only to return it on the next line. This makes the generated-style C# noisy and harder to review. The wanted outcome is tighter code with exactly the same behaviour.

Right now Equal assigns the native call's bool to a local and returns it. Copy reads Handle into selfHandle before passing it to Gsk.Internal.ComponentTransfer.Copy. Free does the same, then calls SetHandleAsInvalid on that local. None of these locals carry meaning. I plan to return the native call directly and pass Handle inline. In Free I'll call Handle.SetHandleAsInvalid(). That only matches the current behaviour if Handle returns the same handle object on each read, which is probably true for a stored property but I should check its definition. If the getter builds a new wrapper each time, invalidating a second read would not mark the handle that was freed.

The same cleanup applies elsewhere. It covers ComponentTransferNode.GetChild and GetTransfer, and Functions methods such as ComponentTransferEqual, StrokeEqual, SerializationErrorQuark and the ValueDup/ValueGet render node helpers. TransformParse gets an inline out var. Comments stay, since they still describe ownership. Existing tests should pass unchanged. Worth pinning: Copy returns an independent object, and after Free the instance's handle reports invalid.